In the Ambush coroutine, the local variable `mult` is hard to read. It is the base time in seconds for one step, and it is also used as the pause before `Level.Disconnect`. The variable should be renamed to say what it means, with timing left exactly as it is.

Ambush sets `scale` to 1f and `mult` to 1f. Each step along the path yields `mult * scale * Point2.Distance45(Pos, path[i])` seconds. Per the comment, yielding a float waits that many seconds, so a diagonal takes about 1.41 units. At the end of each pass of the while loop it yields `mult` and then calls `Level.Disconnect`. The name `mult` hides the fact that this value is a base step duration in seconds. It is easy to confuse with `scale`, which probably changes when the mover speeds up near walls; that part should be checked in the loop body.

I'm renaming it to `stepTime` and not adding a comment, because the name then explains both uses, including the wait before disconnect. This is a pure rename of a local, so nothing outside the coroutine is affected. I only need to update every reference inside Ambush. Behaviour is unchanged, so any existing test of the timing should still pass as it is.